Saved layouts with two tool windows in one dock panel do not come back as saved. This applies to windows side by side or stacked. It fails when the layout is loaded while a window sits in another panel, or floats, or when switching straight from one such layout to the other. A window docked onto a side of a panel (ManualDock) squeezes the client already there instead of keeping its size. The panel it left may also fail to collapse. Loading a layout should restore both windows' bounds exactly and leave the panels they left collapsed.

Today DockInto takes the site being left from FParent. When a layout is applied, the control may already have been moved into the new site, so FParent can already be the new site. The old site's auto-size is then never re-run, and a panel such as the bottom one stays open. I take the leaving site from FHostDockSite first and fall back to FParent. I also note whether the control is docking again into the site it already has. The orientation test reads backwards too: alLeft and alRight give doHorizontal. I flip it so alTop and alBottom are horizontal and the rest vertical. The halving follows the flip: it halves width for drops onto a client that are not top/bottom (left/right, or no side), and height for top/bottom ones.

The sizing is the real gap. A client put on a side of a non-empty site, with no drop target and a real align, should keep its size, and so should the others. So the site must grow by the client's width or height before the client is aligned. Growing it after alignment would let alignment squeeze the existing client first. That is also why Visible and the auto-size of the site now come before Align, not after. When the same site is given again, as when a layout is re-applied, I don't grow it a second time. I only auto-size it after alignment, so it takes the room its clients now take. For that to mean anything, CanAutoSize elsewhere has to stop taking the largest undock size. It should add up clients: top and bottom ones stacked in height, the others side by side in width. RemoveControl has to reset Align to alNone for a client leaving its site, so a stale side align doesn't count. The window-bounds loop that catches realigns triggered during SetWindowBounds probably matters here too.

A test should save a side-by-side and a stacked layout in the left panel. It should load them from a floating Project window with Watches docked at the bottom, then from each other. Each time it should assert the saved rectangles, that Watches is in the left panel, and that the bottom panel is collapsed.